The users-manager binding class for `RaveUsersManagerImpl` in the SDK's internal core cannot be used from C# today. Its class declaration names `IRaveCoreUsers` from the wrong namespace. It also has no managed methods for most of the Java user operations, including updating, pushing, fetching identities and random users, account-existence checks, access tokens, and current-user observers. As a result, the class does not line up with the interfaces it claims to implement, and callers have nothing to invoke. The binding should expose these Java methods as callable C# methods and implement the correct interfaces, so the project builds and users can reach this functionality.

Right now `RaveUsersManagerImpl` is registered against the Java class `co/ravesocial/sdk/internal/core/RaveUsersManagerImpl`. It derives from `RaveCoreSupport` and lists `IRaveUsersManager` and `CO.Valmelia.Sdk.Core.IRaveCoreUsers` as its interfaces. The file already declares a cached method-ID field for `updateUserById`, but no managed method uses it. The other Java operations the interfaces call for have no C# entry point on the class either.

There are two causes. First, the interface reference is wrong: `IRaveCoreUsers` belongs with the internal core types, so the declaration should name `CO.Valmelia.Sdk.Internal.Core.IRaveCoreUsers`. Second, the managed invoker methods are missing. Those methods are where a C# call turns into a JNI call on the Java object. Without them the class neither satisfies its interfaces nor gives user code a way to call into Java. The same gap shows up in the sibling bindings for gifts, leaderboards and the connect plugin base, which I am filling in alongside this class.

For each missing Java method I'll write a `public virtual unsafe` method with a `Register` attribute. The attribute carries the Java name, the JNI signature and a `Get…Handler` connector name. Inside, the method looks up its method ID lazily through `JNIEnv.GetMethodID` on `class_ref` when the cached field is still zero, then calls `CallVoidMethod` or `CallObjectMethod` on `Handle`. I could instead satisfy the interfaces with explicit, non-virtual implementations. I prefer to keep the methods virtual with registered connectors, because that matches the existing binding style: Java-side virtual dispatch can reach managed overrides, and a C# subclass can override them. The connector names have to match handler methods that probably already exist in this file, and I still need to check that. The same goes for the `id_…` fields each method refers to: apart from `id_updateUserById_…`, I need to confirm they are declared, or declare them.

The methods to add are `UpdateUserById`, `UpdateCurrent`, `PushUserChanges`, `PushProfilePicture`, `PushCurrent`, `GetUserById`, three `FetchRandomUsersForApplication` overloads, `FetchIdentitiesForApplication` and `FetchIdentities`. The list continues with `FetchAccessToken`, `CheckThirdPartyAccountExists`, `CheckAccountExists`, `AddCurrentUserObserver`, `RemoveCurrentUserObserver` and `FireUserDataChanged`. Each JNI signature string must match the Java method exactly, including the `$`-separated nested listener types such as `RaveUsersManager$RaveUsersListener`. If a signature is wrong, the failure only appears at runtime, when `GetMethodID` fails.

Marshalling needs care in a few places. String parameters go through `JNIEnv.NewString`, and the local reference is released in a `finally`, so it is freed even when the Java call throws. `FireUserDataChanged` converts its `ICollection<string>` through `JavaList<string>.ToLocalJniHandle` and releases that handle the same way. `GetUserById` wraps its result with `GetObject<IRaveUser>` and `TransferLocalRef`, so the returned local reference becomes owned by the wrapper rather than leaking, and a null Java result should come back as null. Listener and interface arguments are passed straight through `JValue`. The overload with a boolean and an int passes those values as primitives.

A test should confirm that the class compiles as an implementation of both `IRaveUsersManager` and the internal `IRaveCoreUsers`. Against a live Java instance, it should check that each new method resolves its method ID without throwing, which pins down the signatures. It should also cover a string round-trip through `UpdateUserById` or `CheckAccountExists` with a listener that gets called back, and that `GetUserById` returns a usable wrapper for a known id and null for an unknown one. Finally, it should check that `FireUserDataChanged` passes an empty collection and a non-empty one without leaking local references.